The Flowtime WCF services cannot be hosted under Mono. A .svc file names one of our activators as its Factory, but Mono's .svc handler does not accept it, so the services never start. They need to run on Mono as well as on .NET.

Today FlowtimeServiceActivator derives from ServiceHostFactoryBase. It overrides CreateServiceHost(string, Uri[]), which forwards to a config-driven overload. It also declares its own protected virtual CreateServiceHost(Type, Uri[]) that returns a WebServiceHost. Mono's .svc handler only takes a ServiceHostFactory, so a factory that derives only from the base class is not usable there. I could write a separate Mono-only factory, but the cheaper route is to move the base up to ServiceHostFactory. That type already declares a virtual CreateServiceHost(Type, Uri[]), so my method becomes an override rather than a new virtual. Any subclass that overrides it should still compile, but those subclasses need a check. The string overload keeps routing through configuration and ignores constructorString as before. I'll put a note in the comment so nobody moves the base back.

Hosting under Mono brings out a second problem. Mono's web formatter serializes a reply by its declared type only and ignores the contract's known types. So ViewResponse itself has to list the concrete list responses, such as BasedColumnsViewResponse and ProcessInstancesViewResponse. Other services may need the same treatment, which is worth a look. A test should activate a .svc under Mono, call a list operation, and check that the derived response serializes correctly.